Stored view properties for normal views, wall views and dormer views are read back from their saved text, and today that read accepts whatever kinds of objects the data happens to contain. Reading view settings should only ever produce the kinds of objects those settings are made of. Data that holds anything else should be handled exactly like damaged data: the view falls back to its default settings. Correctly stored settings for all three view kinds must keep reading back unchanged.

Right now the base class's DeSerializeMe, the wall's DeSerializeMe and the dormer's DeSerializeMe each decode the Base64 attribute and hand the stream to a plain BinaryFormatter, casting the result to ViewPropertieBase, ViewPropertieWall or ViewPropertieDormer. Nothing limits which types the formatter creates while it rebuilds the graph. The cast only checks the outer object, after everything inside it has already been built. So a stored graph can bring in any serializable type without being turned away.

I'll limit this at binding time by giving each formatter a SerializationBinder that accepts only the types these properties are built from. Those are the three property classes, PrintManager, PageDimension, the ePrintPageTypes enum, CaptionSettings and List<int>. Anything else throws a SerializationException. I'd rather not switch to another serialization format, because the data already stored in XML attributes has to keep loading. Checking types after deserializing comes too late to help. I'll write the binder once as a protected sealed nested class in the base class, so the wall and dormer readers can probably reuse it through inheritance. That still needs checking for the dormer class in its own namespace. The binder resolves the assembly-qualified name with Type.GetType and compares exactly. An array is checked by its element type. A subclass of an allowed type, such as a derived CaptionSettings, is refused.

The readers probably already catch exceptions and fall back to defaults, so a refused type should behave like corrupt data. The test pins this down. A wall, a dormer and the base reader round-trip showDim, mEntrys, mSetMasure and showPos with plain CaptionSettings. With a serializable CaptionSettings subclass, the wall and dormer readers return defaults with showDim and showPos true. The base reader's result then has a null mCaptionSettings.